In TreeCoverageView's search-results change handler, the local that holds the incoming results is named `ienumerable`, which only repeats its type and says nothing about what it holds. Anyone reading the handler has to work out that it is the search results. Please give it a name that says what it is. The view's behaviour must stay exactly the same.

OnSearchResultsChanged casts e.NewValue to IEnumerable<ICoverageViewElement> and stores it in a local called `ienumerable`. It returns early if either that cast or the cast to TreeCoverageView is null. It then toggles the results view on whether the count is above zero and saves the search box's starting background the first time. When the count is zero and the search box has text, it sets the "No Search Results Found" tooltip, binds the empty sequence and paints the box MistyRose. Otherwise it binds the sequence ordered by DisplayName and restores the saved background. The logic is fine, but the name only restates the type, so every use reads as "some enumerable" rather than "the search results."

I'll rename the local to `results` at each of its uses and leave everything else untouched. That includes the double Count() calls, which enumerate the sequence more than once and could be tidied up. I'm deliberately not folding that in, so this stays a pure rename. The variable is local to the handler, so nothing outside it needs to change. No new test is needed. Existing behaviour for empty, non-empty and null values should simply keep passing, and a compile confirms every reference was caught.